The presentation code names synchronization and local-data states inconsistently across files. It uses Canceled and Failed, Missing, None, NONE, Nonexistent and Uninitialized, which do not match the real enum members. Every check should use the real member names so the code compiles and behaves as intended.

This reporting service only reports a synchronization when its status is canceled or failed. Right now it compares against SynchronizationStatus.Canceled and SynchronizationStatus.Failed. Those names don't match what the other files use: Cancelled with a double L, and Faulted. Further down, inconsistencies are collected only for a logged-in user and a project with local data. That test checks against ProjectLocalDataStatus.Uninitialized. The sibling files settle on NotDownloaded for "no local data" and Downloaded for the synchronized case, so Uninitialized is probably just another stale alias for that state.

The fix is to switch this file to Cancelled, Faulted and NotDownloaded and keep the logic exactly as it is. I'm not adding alias members to the enums, because that would keep the naming drift alive. Other files make the same renames, and whatever files those changes leave out still need a look for leftover old names. A test should pin three things. Cancelled and Faulted syncs reach attachment handling. Any other status returns early. A NotDownloaded project skips the call to CollectProjectInconsitenciesAsync.